The launcher's download and update code wraps lambdas passed to List.RemoveAll and List.FindAll in explicit Predicate<UInt32> casts and extra parentheses. This makes the logic that decides which files to fetch or keep harder to read. I want these calls written plainly, with no change in behaviour.

Two calls wrap their lambdas in a needless (Predicate<UInt32>) cast and an extra pair of parentheses. One is the RemoveAll over СписокUID in the download loop, which sets РабочийПроцесс.СтрокаСостояния and stops removing once ОтправитьНаПовтор is set. The other is FindAll in ПоискНовыхUid, which keeps every Uid greater than ВерсияФайлов. Both methods take a Predicate<T>, and each lambda already declares its parameter as UInt32, so the compiler infers the delegate type without help. I drop the cast and the parentheses and leave each lambda body as it is. The lambda in the download loop still captures and changes ОтправитьНаПовтор and СчетчикФайловТекущий, and removing the cast does not change that.

This fits the other cleanups going in alongside it: the redundant UInt32 cast in the checksum code, the extra parentheses around the ToolTip call, and the wrong {1} placeholder in a log message. Behaviour stays the same, so a test only needs to check that ПоискНовыхUid returns the UIDs strictly above ВерсияФайлов, and not one equal to it, and that the download loop stops removing entries once a retry is flagged.